The array that lists the 1D code symbologies for the grid is named `_codeTypeStrings`. It holds `CodeSymbologies1D` enum values, not strings. The name misleads anyone reading the row-mapping code, the language handler, or the cell-change and click handlers. They may think they are dealing with display text or translation keys when the array is really the row-to-symbology mapping. The field should get a name that says it holds code types. Behaviour, row order and translations must stay exactly as they are. This is a readability fix only.

The field `_codeTypeStrings` is declared as `CodeSymbologies1D[]`. FillTable fills it with one of two ordered lists, chosen by whether `TheSensor.Instance.CurrentFirmware` is below 456. In both lists `none` stays first. The grid gets exactly `_codeTypeStrings.Length` rows, so row i stands for element i. The row height is 315 or 375 divided by `Math.Min(Length, 16)`, depending on the DPI branch. `Language_languageChangedEvent` writes `Language.getTranslation(_codeTypeStrings[i].ToString())` into column 2. Only in that one place does anything string-like come from the array, and it comes from the enum's `ToString`, not from stored text.

The problem is the name. "Strings" suggests display names or SDM-file text. That is a real trap here, because the comments already have to point out that the translation key is the enum member name, e.g. code_39, and not the SDM name. Someone who trusts the field name could try to put labels into it, or compare it against strings. I'm renaming it to `_codeTypes`, which says what it holds and matches the local `codeType` that the click handler already pulls out of it.

I considered other options. I could keep the name and add a comment, but the declaration already carries a summary comment and the name still misleads at every use. I could also wrap the array in a mapping type or a dictionary keyed by row. That would change structure where the goal is only clarity, and the index match between rows and the array is relied on in several handlers. A plain rename leaves every index, order and bound untouched.

The field is used from more than this file, because the class is split across partial files. `setValues` checks it for null, loops over it bounded by both `Length` and `dataGridView_Codes.Rows.Count`, and calls `isCodeOn` on each entry. `getArrayIndex` uses `Array.IndexOf` on it. The row-click handler indexes it by `e.RowIndex` after rejecting -1 and out-of-range rows. The cell-value-changed handler switches on `_codeTypeStrings[e.RowIndex]`. Every one of these references has to change at the same time, or the build breaks. I'll also update the comments that name the field, so they don't point at something that no longer exists. I'll search the whole project for any other reference, including designer code or reflection-based lookups, which probably don't exist but still need a look.

I also need to check the edge cases. The null guard in `setValues` has to survive the rename, because setValues can run before FillTable assigns the array. The language handler comment warns that the event must not be raised before FillTable sets the array. That ordering stays the same, since only identifiers change. The firmware split at 456 and the list contents stay as they are. The row-height maths stays the same too, including the cap of 16 and the integer division.

A test should pin down that, for firmware below 456 and at or above it, the grid row count equals the list length and row 0 maps to `none`. Toggling column 1 on a given row should still set the same `CyririoParameters` code value as before, for example codabar. After a language change, column 2 of each row should hold the translation of the enum member name. Beyond that, a clean compile is the main check.